In the service bus message logging extension, the code that reads a message's MessageLogging property first builds a throwaway MessageLogging object and then overwrites it right away. This is a wasted allocation and confuses readers. The code should just take the value read from the message, and behaviour should not change.

Right now, when a message exposes a non-null MessageLogging property, the code declares mLogging, assigns it a new MessageLogging(), and on the very next statement replaces it with the value read via reflection from message.GetType().GetProperty("MessageLogging"). The first object is never used. It costs an allocation on each logged message and suggests that default construction matters, which it doesn't. I'll collapse this into one declaration initialised straight from the cast reflection result.

Behaviour should stay the same. The surrounding if already checks that the property exists and that its value is non-null, so the cast gets a real value in the same way as before. If the property held a value of some other type, the cast would throw, as it does today. messageId and the RetryMessageId handling that follows are untouched. No other code needs to change. Existing tests of the logging path should still pass, and a test could confirm that the MessageLogging instance used is the one set on the message.